Manual discounts on receipt items are not reflected on the printed receipt or in the journal record. The receipt body shows only count × price = total, and the journal records each item's undiscounted total. We want each item's discount to appear under it and to be counted in the sums, so that printed and logged amounts match what the customer pays.

In the print and journal code, each receipt item is written to XML with a "sum" attribute taken from item.TotalCost. The receipt text lists the article name, then one line of count × price equal to TotalCost, and nothing more. Now that items can carry a manual discount, TotalCost is probably the pre-discount figure. ReceiptSum switches to summing item.Cost, so the per-item "sum" should also use Cost. Otherwise the item sums would not add up to the receipt total that goes to Printer.AddToCounter.

For the text, I keep the "count x price = TotalCost" line as it is and append extra lines under it from the shared ReceiptItemLines helper. That helper adds a discount line with the discount name and minus TotalDiscountSum, and it also emits online-article parameters. Reusing it keeps the printed form and the on-screen receipt body consistent instead of duplicating formatting. When an item has no discount, the helper adds no discount line. A test should check that a discounted item's XML "sum" equals Cost, that the sums add up to ReceiptSum, and that the printed text shows the discount line.